Several of the simulated map setups place a "Trigger" marker at a fixed cell and wire it into the scene controller's tutorial-trigger fields (tutorialTriggerA, tutorialTriggerB and, in most of them, trig1). The playable levels probably have no such trigger, so simulated runs can react to an object that players never meet, such as a tutorial or other effect firing on one cell. That makes playthroughs in the harness less trustworthy. These setups should leave the tutorial triggers unset so each simulated map behaves like the real one. Exit markers and doors should stay as they are.

In four of the level setups, the builder calls lv.Marker("Trigger", ...) at a cell: (5, 3), (5, 2), (7, 3) and (9, 5). It assigns the result to sc.tutorialTriggerA and points sc.tutorialTriggerB at the same object. Three of those setups also set sc.trig1 to it. Right after, each setup wires an "ExitMarker" the same way. My reading is that the real scenes don't carry these trigger objects. If so, the scene controller in the harness can react to something that doesn't exist in the game, and simulated runs drift from real ones. That fits the rest of this work, which is about making the harness match the game. Elsewhere, enemyCont is handed to AS.ET on map load, sim.walled is reset on leaving a level, and the menu gets a levelToLoad.

I could keep the markers and move or deactivate them. But an inactive object is still a non-null reference, and code that only checks for null would still treat it as present. Leaving the fields unassigned is the closest match to a scene without the object, so I'll drop the trigger marker and its wiring entirely. The exit marker lines stay as they are. In the first setup, lv.Variant(5, 3, 1) happens to use the same cell as the old trigger; I'm leaving it alone, since it doesn't depend on the marker.

The main risk is that the controller scripts may dereference tutorialTriggerA, tutorialTriggerB or trig1 without guarding against null. That still needs a look before I rely on the fields being empty. If any path does dereference them unconditionally, it has to handle a missing trigger the way the real scene would. I also need to confirm that no other setup or helper reads these fields and expects them to be set.

A test should load each affected map and walk the player across the former trigger cells. It should check that no tutorial appears there and that no exception is thrown. It should also check that reaching the exit marker still finishes the level. Checking the harness's "showing" line before and after would show that only the unwanted trigger-driven output is gone.